The cardiac arrest scenario behaves wrongly in several ways. In the PEA case the BLS timer starts only in one sub-branch, when it should start for every PEA case run without ACLS scope. Hypoxia-driven tachycardia does not follow the patient's actual oxygen reserve. Paralysis can be cleared by whichever drug happens to come last in the list. Debrief grading never matches the 12-lead ECG or the inhaled Albuterol, Atrovent and Salbutamol events, because the names it expects differ from the events that are logged. Fix all of this so that physiology and scoring are correct.

In the PEA branch of the setup, `BLSTimer` starts inside an inner `if` block. That block also seeds `antiarrythmicsToROSC`, `epidosesToROSC` and `ShocksToROSC`. Whether the timer runs therefore depends on that inner condition, not on the scope the instructor picked. The rule I want is that BLS timing applies whenever ACLS is out of scope. So I will start the coroutine once, after `PEA()` at the end of the branch, and only when `PlayerPrefs.GetInt("scope_acls") == 0`. That keeps it out of the VTach branch and means it cannot start twice.

The heart-rate update decides whether hypoxia applies by testing a bare `oxygenReserve`, but the term it adds uses `phys.maxOxygenReserve - phys.oxygenReserve`. The bare field is probably a stale local copy, so the gate and the amount can disagree. I will test `phys.oxygenReserve < 100` instead, so both read the same value. The same slip appears in the chest pain and anaphylaxis scenarios, which get the same fix.

The paralysis check walks the active drugs. It sets `checkParalyzed` true for a qualifying dose, such as Succinylcholine at 0.4 × weight or more, but its trailing `else` sets it back to false for any other drug. The result depends on list order: one paralytic followed by any other drug leaves the patient unparalyzed. I will drop that `else` so the flag acts as an OR across the list. It probably already starts false before the loop, and I need to confirm that. Since breathing is switched only when paralysis changes, the fix also stops spurious changes that would restart the breathing coroutine.

In grading, the branches compare against "12 lead ECG electrodes applied", "Albuterol", "Atrovent" and "Salbutamol". The logged event names appear to be "12lead", "AlbuterolAdded", "AtroventAdded" and "SalbutamolAdded", so these branches never run and the inhaled-scope feedback is never given. I could match on the message text instead, but eventName is the stable identifier the other branches use. So I will change the expected strings to the emitted names. The same renames are needed in the chest pain and anaphylaxis scenarios, along with the "deepsuction" event in the seizure scenario. I should also check the emitters to confirm these exact strings.

Tests should cover the following. A PEA arrest with `scope_acls` set to 0 starts the BLS timer, and one with it set to 1 does not. Tachycardia rises when `phys.oxygenReserve` falls below 100. A paralytic dose stays in effect when another drug is added after it. Applying 12-lead electrodes or giving each inhaled drug produces a result entry in the debrief, and the colour follows the scope setting.